Placed objects from the mod (upstream water areas, heating coils, heating coil controllers) write their fractional settings, such as force and panel position, using the machine's locale. On a system whose locale uses a decimal comma, a room saved in the dev tools writes values like "2,5". Those values do not read back the same, so room files differ between machines and settings get corrupted. Saved room data should read back identically on every locale, and the round-trip test should prove this even when it runs on a period-locale machine.

Today UpstreamWaterData's ToString builds its string with an interpolated string, and HeatingCoilData does the same. The controller data uses string.Format without a provider. All of them format floats such as _force and _panelPos.x/y with CultureInfo.CurrentCulture. Parsing on the read side probably expects a period, so on a comma-decimal locale the values come back wrong. The comma also sits oddly next to the "~" separators. The fix is to format with the invariant culture at each save site. I use string.Format with CultureInfo.InvariantCulture for the controller data, where a format call already exists, and for the water data, and FormattableString.Invariant for the coil data's interpolation. Setting the process culture globally would hide the bug rather than fix the data format, so I'm not doing that. FromString should also get a look to confirm it parses invariantly. Otherwise a string written invariantly could still fail to read.

The existing round-trip test in PlacedObjectTests runs under the machine's own locale, so on a developer's period-locale machine it can't catch this. So I'll make the test force a comma locale. I clone the invariant culture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".". I make that the CurrentCulture around the loop and restore the original in a finally block, so the other tests aren't affected.

The hcc panel y is 2f now, and a whole number prints with no separator at all. I change it to 2.5f so the controller case actually exercises a fraction. Water and coil already use 4.5 and 9.5, and the area handle uses 20.5. The test should pin down that ToString of a copy equals the original for all four data types, including the trailing "extra" unrecognized attribute, while the comma culture is active.